Opening "FrmFrecuenciaVisita" from the launcher just builds the form with its plain constructor, so it starts with no branch to work on. It should first ask the user to pick a customer branch, open for that branch, and open nothing if the pick is cancelled.

Today the module keeps a list of entry names, and "FrmFrecuenciaVisita" is on it, plus an empty `Acciones` dictionary. That dictionary is for entries that are not opened by their plain constructor, such as a job or a screen that needs a pick first. Since nothing is registered there, the visit-frequency form probably gets constructed bare. It is meant to work in branch mode on a `listaClienteSucursal`, so without one it has nothing to show. The fix is to register this entry in `Acciones` instead of special-casing it in `Main`, since the dictionary already exists for exactly this. The registered function shows `DlgClienteSucursal` and reads the chosen `cliente_sucursal` from its `Tag`. It then returns the form with a one-item list.

There are two edge cases: the dialog is closed without OK, or it returns OK with no `Tag`. In both I return Nothing. I still need to check that the caller treats a Nothing form as "do nothing" rather than failing. A test should confirm two things. Cancelling the dialog yields Nothing. Picking a branch yields a form whose `listaClienteSucursal` holds exactly that branch.